The break slots in the seeded Deadline and Relaxed profiles are set through bare numeric indexes 0, 1 and 2, so a reader has to remember which number is the eye, short or long break. The same magic numbers appear elsewhere too: on the breaks settings page, the Today page, the break UI, and in the tests. The engine phase, break look and skip result are compared against plain integers as well. The wanted result is that every such place reads by name, with behaviour unchanged. That makes the seed data and the UI logic easier to check and harder to get wrong.

In the starter, the Deadline and Relaxed profiles overwrite Breaks[0], Breaks[1] and Breaks[2] with fresh BreakCfg values. The comments around them have to explain which slot is which: the third one has no IntervalMin because LongAfter on the profile governs it. Nothing in the code ties 0 to the eye break, 1 to the short break or 2 to the long break. The only hint is Kind.Names and Kind.Lower being indexed the same way.

I want the Kind holder to expose the indexes by name: Eye, Short and Long. Then the seeds read Breaks[Kind.Eye] and so on. Those names have to be compile-time constants, because BreaksPage switches on kind with case labels, and only constants can serve as case labels. I am keeping plain ints rather than an enum. The breaks array is indexed by them, Kind.Names and Kind.Lower are indexed by them, and RestKind uses a negative value to mean "none". An enum would force casts at every index and would not hold that negative value cleanly.

The same treatment goes to Engine's phases (Counting, HeadsUp, Break) and to the Skip result that asks for confirmation (NeedsConfirm). BreakUi compares style against Look.Card and Look.Full instead of 0 and 2. The values must stay exactly as they are so that stored profiles keep loading. The values are 0, 1 and 2 for the kinds and phases, and 1 for the confirm result. The style comparisons currently use 0 and 2, so Look.Card must be 0 and Look.Full must be 2. The comments change to name the constants instead of numbers.

Tests should keep passing unchanged in meaning. DbTests now uses Kind.Short to edit LengthSec and read it back. It would be worth a check that Deadline's Kind.Long slot still has LengthSec 600 and Relaxed's Kind.Short slot is still Gentle after seeding.